When the Katana device closes its socket, the communicator does not notice right away. It keeps treating the connection as open, or fails quietly, until the periodic connection check runs. Callers need the Disconnected event to fire promptly, and IsConnected needs to turn false, so they can react to a dropped device.

Today the length and message receive callbacks add the result of EndReceive straight to NumberReceivedBytes. When the peer closes, EndReceive returns 0, nothing arrives, and the loop probably just posts another receive or stalls. The exception handlers call Disconnect but never raise the Disconnected event, so subscribers only learn of the loss later through the connection check. The fix is to treat a zero-byte read, while the message is not yet complete, as the device closing: log it, call Disconnect, raise onDisconnected and stop the receive loop. The three catch blocks, in send, length-receive and message-receive, also need to raise onDisconnected.

A payload that cannot be parsed should not end the session. I catch InvalidOperationException from getMessageFromString, log it and restart receiving.

The test starts a loopback TcpListener on 7827, connects, accepts and closes the client. It then asserts that Disconnected fires within 1500 ms, which is sooner than the check's first round 2 s after connecting, and that IsConnected is false.